In PanelChest, a few local variables have names that say nothing about what they hold. There is oriScale1 in Update, num in the method that sums the chest rewards, and tmp_coin in the MEGACOIN reward branch. Anyone reading or reviewing the chest logic has to work out from context what each one means. I want these locals to have descriptive names that match their purpose. Behaviour must stay exactly the same: scaling, chest counting and coin crediting should all produce identical results.

Today Update reads localScale.x into oriScale1. When that value differs from localScale.z, it writes a uniform scale built from it. The chest-setup code adds up Rewards[i] across CurrentItems.Length into num, stores the result in chest_box_num and passes it to SetChestNumber. In the MEGACOIN case, tmp_coin holds RewardList[i] times DebugCfg.MegaCoinAmount. That amount is added to PlayerStats.totalCoins and to three QuestDataMgr totals: TotalCoinWithoutCost, TotalCoinALL and CollectCoins. None of these names says what the value is: the x component of the scale, the total number of chests, and the coins credited.

I'm only renaming. oriScale1 becomes scaleX, num becomes totalChests, and tmp_coin becomes coins. I'm not touching the logic, even the odd parts. The loop bound is CurrentItems.Length but it indexes Rewards. The names array is built and never read, as an existing comment already says. The scale check compares only x against z. Changing any of these would change behaviour, which is outside this task.

All three are method locals, so nothing outside the file can depend on their names. The one thing to watch is a clash. The new name coins sits inside a switch case, and C# switch sections share one scope. So I need to check that no other case in that switch declares a local called coins, and that no local in the enclosing method uses totalChests or scaleX. The comment about copying x onto all axes still fits. No tests need to change. If any exist around chest rewards, they should still show the same chest_box_num and the same coin increments to PlayerStats and QuestDataMgr after the rename.